When the test host boots the game, one failing runtime-initialize method stops the whole boot. It throws out of the host and the scene never loads. The host's click command also cannot find handler methods that a component implements explicitly for an interface. I want boot to survive a faulty initializer by logging its real exception and carrying on, and I want clicks to reach explicitly implemented handlers.

The host gathers the RuntimeInitializeOnLoadMethod methods and decides which run after the scene loads by comparing the load type's string form to "AfterSceneLoad". It calls the rest before LoadScene and calls the deferred ones after it. Each of these is a bare method.Invoke, so any exception comes out as a TargetInvocationException, and that breaks the boot loop. I'll compare against the RuntimeInitializeLoadType.AfterSceneLoad enum value directly. Both invoke sites will go through one helper that catches TargetInvocationException and passes the InnerException to Debug.LogException. That keeps the real cause visible without aborting the boot. I'm only catching the invocation wrapper, so reflection misuse still surfaces.

For click, the method lookup matches names exactly. Explicit interface implementations show up in reflection with a qualified name like "IFoo.OnClick". So I'll also accept names that end with "." followed by the method name. Overloads still get ranked by how well their parameter count fits the argument. A test should check that a throwing initializer gets logged and the scene still loads, and that a click reaches an explicitly implemented handler.